When a user picks a toolbox that sits in ArcGIS's own system toolboxes folder, the editor should recognise it as a system toolbox and refer to it by name. Today that case is missed, so system toolboxes are stored as full file paths instead.

The editor reads the ArcGIS install directory from the registry and appends "ArcToolbox\\Toolboxes". It then compares txtToolbox.Text to that directory, ignoring case. But txtToolbox.Text holds the path to the toolbox file itself, not the folder. The two strings almost never match, so the branch that takes the name via Path.GetFileNameWithoutExtension seldom runs. A trailing separator, a relative segment or another spelling of the same path would also break the plain string comparison.

I want to compare the toolbox's parent directory, from Path.GetDirectoryName, against the install directory. I run both through Path.GetFullPath first so that mixed separators and "..\" segments line up, and keep the ToUpper comparison for case. An empty text box would make GetDirectoryName or GetFullPath throw, so I check String.IsNullOrEmpty first. A test should cover three cases: a toolbox file inside the toolboxes folder resolves to its bare name, a toolbox file elsewhere keeps its path, and an empty field does not throw.